When an old-style update installs a downloaded zip asset, only the files at the top level of the archive reach the main folder. Anything inside a subfolder of the zip is left behind, so the installed assets are incomplete. Assets that carry nested folders need to arrive in full, with their directory layout intact. The update test should also cover a zip that has a nested entry, so this gap cannot come back unnoticed.

The move helper copies each file of a directory into the destination and deletes the source file, but it never descends into subdirectories. For a zip that unpacks to z/y.txt this works. A nested entry such as z/w/x.txt is never moved, which is why nested content goes missing. The fix is to have the move recurse into each subdirectory, calling MoveDirectory with the subdirectory's path joined onto dir and the same fromPath and toPath. That way the relative layout is rebuilt under the destination. I am changing the helper itself rather than flattening the archive or adding a separate pass, because the existing per-file loop already handles copying and overwriting. I still need to check that the destination subfolder is created before files are copied into it, and that any empty source folders left behind do no harm.

The test helper Zip takes exactly one entry and its text, so it cannot build a nested archive. I am making it take params pairs of entry name and text, stepping through them two at a time. The existing call site then keeps working unchanged. In the old-update test the zip gets a second entry, w/x.txt holding "xray", and a new assertion checks that main + "z/w/x.txt" reads "xray". The assertion on the top-level y.txt stays as it is, so the test confirms that both depths are installed.